In this FR Swap test case, the source capabilities message is built from hard-coded PDO values: 5 V at 0.1 A, 5 V at 2 A and 5 V at 3 A. It should use the configured source capabilities instead, so the test follows the setup it runs under rather than a fixed, unusual capability set.

Right now this step calls SetSourceCapabilities with CapabilityResp_Src_PDO and explicit overrides: three fixed-supply entries, all at 5 V, with currents 0.1 A, 2 A and 3 A. That call fills m_databuffer_PDC, which is then appended to msgdescForSet.MsgHdrPld. So the advertised capabilities ignore whatever the configuration says. The odd 0.1 A first PDO probably does not match the device under test or the other FR Swap cases. I want to drop the v/i overrides and pass only CapabilityResp_Src_PDO, letting the helper build the message from its defaults or the configured values.

The comment requires the SetSourceCapabilities call and the buffer copy to stay next to each other, and they do. The TxTimer setting stays as it is. I still need to check what SetSourceCapabilities produces with no overrides, and whether other files need changes for that default path. A test should confirm that the transmitted Source_Capabilities payload matches the configured PDOs, not the old fixed 5 V set.